The leaderboard entry row code is hard to read. In the gem and gold reward display, a flag named as if it means "show" actually decides when the icon and text are hidden. The position-change indicators use redundant ternaries that return true or false. Please make this logic read as what it does, without changing what players see on any leaderboard row.

In the gem and gold branches of leaderboardEntry, the flag `showAnyway` is true when the value equals "0" or "None", and it is then negated before being passed to SetActive on the image and the text. So the name says the opposite of its effect: true means hide. The nearby comment already says zero hides both icon and text. I'm renaming it to `hideReward` in both branches, which makes `SetActive(!hideReward)` read naturally. I'm keeping the same expression, including the "None" comparison and the non-short-circuit `|`, so the result for every input stays the same. In the position block, `change > 0 ? true : false` is just `change > 0`, and `change == 0 ? false : true` is `change != 0`. That now matches the `change == 0` style already used for PositionSame.

I considered flipping the boolean to a positive "show" flag. Renaming to match the current meaning is smaller and keeps the existing comment accurate. Nothing outside this class needs to change. The related league and leaderboard code is getting similar renames, and none of it depends on these locals. A test should pin down behavior: "0" hides both gem and gold widgets, a nonzero value shows them with matching text, and position changes of positive, negative and zero toggle Up, Down, Same and the text exactly as they do now.